The character sheet's Race tab shows the Halfling as "Half-ling", as though it were a half-race like the Half-Elf. It should read "Halfling", spelled as the game spells it, while the Half-Elf keeps its hyphen. Players see the misspelling every time they pick a race.

The English helper turns a race id into display text. Any id that starts with "Half" gets "Half-" plus the rest of the id, so "HalfElf" becomes "Half-Elf". "Halfling" matches the same check and comes out as "Half-ling". The ids themselves are fine. The prefix test just doesn't tell a compound id from a word that happens to begin with those letters. The smallest fix is to also require that the character after "Half" is upper case, since a compound id starts its second part with a capital. I'd rather do that than special-case "Halfling", so a later half-race with another id still works. A bare "Half" id would make the index past the prefix go out of range. No race is probably named that, but I still need to check the race list.

Job 1 needs a test that works the way a player does. It opens the sheet with L, clicks Race and reads the screen. Then it asserts that "Half-Elf" is still there and "Half-ling" is not. The sheet is closed again in a finally block, so the tests that share the same game are not left with a window open.